The longest-label calculation for the X and Y rate lists does not always return the longest entry. It only compares each item with the one just before it, so a long value early in the list can be missed. The result is wrong sizing for whatever depends on it. Each of the two lists should report its true longest string. The same fault in a similar loop elsewhere should be fixed too.

In the loops over _tempratelistx and _tempratelisty, MaxString starts from the first element. After that, each step sets it by comparing element i with element i-1 only, and the value MaxString already holds is never consulted. So MaxString ends up as the longer of the last two items, not the longest overall. A list with lengths 5, 1, 2 yields a length-2 string. Sizing based on MaxString will then come out too small.

The fix is to compare element i against the current MaxString's length and replace it when it is at least as long. That makes it a running maximum. Using >= keeps the old tie behaviour, where the later element won when lengths were equal. The same pairwise pattern also sets highlmt from tempArrayList in another file, so I'm fixing that too. A test should use a list whose longest entry is neither of the last two, and check that MaxString is that entry.